The level enum carries paired values such as `AllWithException` and `InfoWithException` alongside `All` and `Info`. These duplicate what the exception argument already expresses. Callers should log an exception at a plain level, so the enum holds only real severities and stays easy to use.

In this configuration code, three catch blocks each pass the caught exception to `Logger.Log` with a combined level. One is the top-level catch that returns null using `AllWithException`. The other two use `InfoWithException`: the per-appender lambda that returns false so the remaining appenders are still examined, and a later catch that returns null. The exception is already an explicit argument, so encoding it in the level as well is redundant. Once the level enum is reduced to plain severities, these call sites should pass `Level.All` and `Level.Info` instead.

The return values and the "skip this appender, keep going" behaviour stay exactly as they are. Only the level argument changes. Other files probably use the `*WithException` members too, so I need to search the whole project for them. The `Logger.Log` overload that takes an exception also needs a look, to confirm it still records the exception details without the special level. A test should pin down that logging an exception at `Level.Info` still writes its message and stack trace.